The static fields in Module1 that track CRT initialization progress and a handle slot are typed through an opaque namespace `e` and a type `e.m`. This makes the startup bookkeeping hard to read and maintain. They should refer to descriptive, properly named types instead.

Module1 holds several `[FixedAddressValueType]` static fields. Five of them, `rq`, `rv`, `sa`, `sd` and `su`, are typed through a namespace called `e`. The first four are `e.Progress.State`, so their meaning is partly visible. `su` is `e.m`, which is unclear. Nobody reading the initialization code can tell from these declarations what subsystem they belong to. I want them pointing at `CrtImplementationDetails`, with `e.m` becoming `HandleSlot`. That matches what the field appears to hold, though I still need to confirm it against the type's own members. The short field names themselves stay unchanged here, since renaming them would touch every use site.

This is a type rename, not a behaviour change. The types under `e` have to be moved or renamed in their own files. Every other reference to `e.Progress` or `e.m` across the project needs updating too, probably including initialization and cleanup routines. A build that compiles with no remaining references to `e` is the main check. Any existing startup/shutdown tests should still pass unchanged, which confirms that field layout and semantics stay the same.